Some small cleanups are needed in the printing code. The fill brush for shaded boxes is not released if filling the rectangle fails. The comment on the font-size fallback misstates why it exists. A disposal lambda reuses the loop-style name `i`, which reads confusingly.

When `Fill` is not transparent, the draw routine creates a `SolidBrush`, calls `gr.FillRectangle`, then calls `b.Dispose()` by hand. If `FillRectangle` throws, the dispose is skipped and a GDI handle leaks. Wrapping the brush in a `using` block releases it on every path and keeps the behaviour the same. A test should check that boxes still fill as before with a non-transparent `Fill`, and that `Transparent` still skips the fill.

The font-fitting search ends with `size_ = s > 0 ? s : error`. The comment there talks about keeping the smallest size the search can tell apart. The real reason is that `s` stays 0 when nothing fits, and `Font` will not take a size of 0, so the search precision `error` is used instead. I am rewording the comment to say that, and leaving the logic alone. In another file, I am renaming the `Dispose` lambda parameter from `i` to `img` so it does not read like the page index in the save loop above it.